The timeline control's trim drags use inconsistent names across its partial files. Transition handles, edge-trim code and drag setup and cancel each refer to different trim kinds, so the kinds can drift apart and trim-only handling such as cached strips and preview restore may not run. Every trim entry point should use one shared left/right trim vocabulary.

Right now the fade-transition handler begins a drag with DragKind.TrimStart or TrimEnd, chosen by whether the block is a FadeIn head. The scripted edge-trim path uses TrimClipStart and TrimClipEnd. Drag setup and cancel instead test for Trim or RippleTrim. With this many names for one gesture, a drag started under one name can miss the check written against another. It would then skip _preferCachedStrip on start or RestoreTrimPreview on cancel. I am settling on TrimLeft and TrimRight everywhere: FadeIn maps to TrimLeft, the tail to TrimRight, and the edge-trim path's LeftEdge picks between them the same way.

The other partial files need matching updates: BeginDrag's setup check, the cancel path, and the commit condition before CommitTrimDrag. Any remaining use of the old names probably still needs a search. While I'm at it, SelectForwardScope.All becomes AllTracks for clarity. A test should start a trim from a fade block and confirm the cached-strip preference is set and that cancelling restores the preview.